Loading the active workstation graphics profile does not work: the selected index may be read, but the active profile entry after it comes back empty or wrong. The profile may span several lines after its key. The loader should return both the selected index and the fully parsed active profile.

The loop walks the lines and switches on a state, probably `nSorted`. Case 0 reads the index line, resets `result` and sets `CurrentSelectedIndex`. Case 1 builds a `PROFILEENTRY` and calls `TryParse(work)` on the current line only. Nothing in either case advances the counter, so the switch probably never leaves case 0 and `ActiveProfile` is never filled. Even when case 1 runs, `TryParse` gets the line with its key and `=` still attached and without the lines that follow, while the profile body seems to continue over them.

I will increment `nSorted` at the end of each case so the stages run in order. In case 1 I will join every line from the current one onward with newlines, cut off everything up to and including the first `=`, trim leading whitespace, and pass that to `TryParse`. Two edge cases need care. If there is no `=`, `IndexOf` returns -1, so the whole text is passed. `Array.IndexOf(lines, work)` finds the first identical line, which can be wrong if an earlier line has the same text. A test should load a file with an index line and a multi-line profile, then check both `CurrentSelectedIndex` and the parsed `ActiveProfile` fields.